When I edit a comment group's items in the options dialog and then press キャンセル in the item dialog, pressing 設定 still saves my dropped changes. Cancel should discard them, so that 設定 saves the group as it was before the edit.

In OptionDialog, when the add/change dialog returns a CommentGroup, the code only points mcurrentGroup at the returned object and refills cmboChildItems from it. The group that mcurrentUnion.List and cmboParentItems.Items hold is still the one that was being edited. I believe キャンセル hands back a separate group with the original contents, while the edited object keeps the changes. If so, 設定 later saves the union's list, which still holds the changed group, and the discarded edits come back.

My fix puts the returned group in the edited group's place. It takes mcurrentGroup's Order, then goes into mcurrentGroup's index in mcurrentUnion.List and its own index in cmboParentItems.Items. I would rather do this than copy fields back into the old object, because a swap keeps the position and needs no knowledge of the group's inner state. One edge case needs a check. If the returned group is the same object, the swap writes it into its own slot and does nothing. I should also confirm that IndexOf finds mcurrentGroup in both collections. A test should cancel after edits, save with 設定, and then check that the saved union and the combo list hold the original items.